The audio player wrapper misbehaves when playback is started more than once. A direct Start after an earlier StartAsync, or a second Start before a new StartAsync, tries to complete a source that is already completed and throws. When StartAsync is called again before the first one finishes, the earlier caller's task is dropped and never completes, so its awaiter hangs. Stop has the same repeated-completion problem. Every StartAsync caller should get a result, and repeated Start or Stop calls should not throw.

Right now Start completes `_tcs_start` with `SetResult`, whether the player is null (false) or with what `pAudioPlayer.Start()` returns. The field is never cleared after completion. So a second Start, including one that follows a finished StartAsync, calls `SetResult` on a completed source and throws `InvalidOperationException`. Stop does the same with `_tcs_stop`. StartAsync also overwrites `_tcs_start` with a fresh source. Any caller still awaiting the old task is left with a source nobody will ever complete.

The throw goes away if I switch the four completions to `TrySetResult`. A source that is already done then keeps its first result and the later call is a no-op, and the comment in Start should say so. For the hung awaiter, I could keep a list of pending sources or stop replacing the field. The lighter option is that StartAsync captures the previous source before replacing it and hangs a continuation on the new task that passes `t.Result` to the old source with `TrySetResult`. That chains naturally: each superseded caller receives whatever the newest start produces. If the old source was already completed, the forward does nothing. The field comment should describe this handover. I'm leaving out cancellation and exception propagation. Start only ever sets boolean results, so `t.Result` shouldn't throw in the continuation, though that is worth a quick check. Stop has no equivalent replacement logic in the parts I'm changing, so StopAsync still needs a look to see whether it needs the same chaining.

Tests should cover several cases. Two overlapping StartAsync calls should both complete with the result of the second start. A direct Start after a completed StartAsync should not throw. Repeated Stop calls should not throw either. With a null player, the awaiters should see false.